When a video download is cut off partway, the program behaves as if it worked. The connection ends early, the half-written file stays on disk, and the form still shows 100%. The next attempt finds that file and reports it as already downloaded, so the video can never be fetched properly. A broken download should count as failed: no partial file left behind, no full progress shown, and "下载失败" displayed so the user can simply try again. Two smaller faults also need fixing. The random string helper never picks the last character of its pool, and the line-list reader stops at the first blank line instead of reading the whole text.

In DownFileFromServer, the streams are locals inside the try. The read loop runs until Read returns 0 and then closes everything and reports success. A connection that drops early also ends with Read returning 0, or it throws. In the first case the short file is kept as a good one. In the second, the catch returns "wrong" but never closes streamwrite or localfiles and never deletes the partial file. Either way the file stays on disk. Near the top the method already returns "ok" when it has nothing to do, probably because the file exists, so the broken file is accepted on every later try.

I'll compare totalDownloadedByte with response.ContentLength after the loop and throw an IOException when fewer bytes arrived, so both failure paths end up in the same catch. To let the catch clean up, I'll declare both streams before the try and set them to null. The catch then disposes whatever is open and deletes savepath only when localfiles is not null, meaning this call created the file. I prefer this to deleting the file inside the loop, because it covers exceptions thrown by Read as well. One edge case: if the server sends no length, ContentLength is probably -1, and the check then passes as it does today. On the form, DoWork has to put the status into e.Result, and RunWorkerCompleted shows "下载失败" instead of 100% when e.Error is set or the result is not "ok".

Two small fixes in the same file. The random string helper calls crypto_rand.Next(0, pool.Length-1). If that upper bound is exclusive like Random.Next, which is probably the case, the last character in the pool is never picked, so the bound should be pool.Length. The line reader's loop condition ends at the first blank line, which cuts off everything after it. It should read to the end and just skip blank lines.

For the test, a local HttpListener can announce 100000 bytes, send 10000, and abort. After the worker finishes, the test should assert that the file does not exist and that lbl_info shows "下载失败".